When a device reconnects after losing its connection, any other connect-to-known-device call started meanwhile can stop timing out once the reconnect finishes first. That call should still fail after its own timeout and return false, instead of possibly hanging forever.

In ConnectToKnownDeviceAsync the service keeps the CancellationTokenSource only in the _cancellationTokenSourceKnownDevice field and calls CancelAfter(timeout) on it. Every call overwrites that field, and each call's finally disposes and clears whatever the field holds. If the automatic reconnect probably goes through this path too, it replaces the field when a second connect starts or has started, then finishes first and disposes the other call's source. With its timer gone, that call cannot time out. I will hold each call's source in a local, use it for CancelAfter and the token, always dispose it in finally, and clear the field only if it still refers to that source. StopConnecting can still reach only the latest attempt, and I will not try to change that here.

The nearby WhenAny-based connect has a similar gap: when the delay wins it returns false but leaves the connect running. I will cancel its token before returning false.

The test loses Brown's connection, marks Blue out of range, and starts a 500 ms connect to Blue. It waits until Brown is reconnected and that connect has completed, then asserts the result is false.